The Compass, Flat and Vivid themes each carry their own copy of the same control classes: scroll bar, combo box, button, text box, page and tab control. The copies differ only in small details, so a fix to one theme has to be repeated by hand in the others. Each control's default behaviour should live in one place that all three themes share, and each theme should keep only what is actually particular to it.

Today CompassScrollBarClass derives from ThemeScrollBarClass. It adds one private DfltScrollBar subclass named "Default ScrollBar" and keys it to ThemeSubClassGroup.Standard. The Flat and Vivid scroll bar classes repeat the same code. The only difference is that Vivid uses ThemeSubClassGroup.DefaultGroup. The cause is copy-and-paste: the one real variable, the subclass group, is buried in a duplicated body.

I'll put the subclass creation into a shared abstract ThemeSetScrollBarClass whose protected constructor takes the group. CompassScrollBarClass then becomes just a constructor passing Standard, and Vivid can still pass DefaultGroup. This way Vivid's difference is kept as a parameter rather than flattened away. A per-theme override hook isn't needed for the scroll bar, since its subclass only keeps the base drawing.

The combo box, button, edit, window and tab control classes need the same treatment. Where there is real per-theme data, such as Compass's tab props, it should move into overrides like GetTabProps rather than a copied subclass. Tests should check that each theme's scroll bar still registers exactly one "Default ScrollBar" subclass with the same group as before.